When the UI culture is set to something other than the invariant culture, the exceptions raised from the Page resource group are supposed to carry two messages: the localized one for the user and an invariant-language one for logs and support. Right now InvariantMessage comes back in the same localized language as the main message, so logs from non-English installs can't be read or searched consistently. InvariantMessage should always hold the neutral resource text for the key, whatever the thread's UI culture is. This applies to every Page exception factory.

Every factory on PagePelneRexException follows the same shape. It builds the exception and sets the code, ResourceKey, ResourceFileName "Page" and ResourceGroupName "Client". Then, only when PelneRexExceptions.Page.Culture is not the invariant UI culture, it assigns InvariantMessage from PelneRexExceptions.Page.ResourceManager.GetString(key). Last, it returns the result of AddMetadata. The comments say the intent: under a non-invariant culture, InvariantMessage should carry the text a reader without the localized language can follow.

The trouble is the one-argument GetString. ResourceManager.GetString(name) resolves against the current thread's UI culture. So in exactly the case the guard selects, a non-invariant culture, the lookup finds the same satellite resource that produced the localized message and returns the translated text again. InvariantMessage ends up duplicating Message, and the guard does nothing useful. The fix is to ask the ResourceManager for the invariant culture explicitly by passing CultureInfo.InvariantCulture as the second argument. That makes it resolve to the neutral resources no matter what the thread is set to.

I'm considering a few other approaches. One is to swap CurrentUICulture to invariant around the lookup and restore it afterwards. That touches thread state inside an exception factory and can leak if something throws, so I won't do it. Another is to pass PelneRexExceptions.Page.Culture, but that is the localized culture the guard just tested, which is the wrong one. I could also pull the lookup into a shared helper, but that would change every factory's structure for a one-argument fix. I'd rather keep each call site recognisably the same and pass the culture inline. I'll write the fully qualified System.Globalization.CultureInfo because at least one sibling file addresses the resource class through a Globalization namespace prefix, and the full name avoids any ambiguity there.

Edge cases are few. The guard and its placement stay as they are, so under the invariant culture InvariantMessage is still left at whatever the base type gives it. AddMetadata still runs last and now sees the neutral text. If a key literal ever drifts from ResourceKey, GetString still returns null, just as it does today. The explicit culture doesn't hide that problem, and it doesn't cause it either. Resolution against the invariant culture depends on the neutral resources actually containing each entry. That's probably true for all of these keys, but a missing neutral entry would now surface as null instead of quietly falling back to the localized text.

The same pattern shows up across the other partial files of PagePelneRexException. Some use rpex, ex or result as the variable name, and some reach the resource class through Globalization.PelneRexExceptions. Every one of those calls needs the same argument, or the behaviour will differ from factory to factory. I also want to search the rest of the project for other exception groups that assign InvariantMessage through a one-argument GetString. Those probably have the same defect and should get the same treatment.

A test should set CurrentUICulture to a culture that has a satellite translation for the Page resources, call a handful of factories, and assert two things: InvariantMessage equals the neutral resource string for that key, and it differs from Message. A second case under the invariant culture should confirm that InvariantMessage is still left as the base type sets it. A broader check could reflect over every static factory on PagePelneRexException and assert that none returns a null InvariantMessage under a localized culture. That would also catch key literals that have drifted from ResourceKey.